The flock vaccination test only half-checks GetByFlockCodeAsync after a record moves from V1 to V2. It confirms the first result is the moved record and that the count is two, but never which other record is returned. Tighten it so the exact set and order of V2 results is asserted.

Right now the test creates two V1 vaccinations and one V2, discards the V2 result, changes the second record's FlockCode to V2, and updates it. It then queries V2 twice: once taking only the first id, expected to be second.Id, and once asserting a count of two. That leaves a gap. The second element could be any record, even a duplicate of second, and the test would still pass. The two round trips also make for a clumsy assertion.

I'll keep the third Create result in a variable and compare the full list of ids from a single GetByFlockCodeAsync call against second.Id followed by third.Id. That pins membership, count and order in one check. The expected order (the moved record before the V2 original) is the same ordering the current assertion already relies on, so I'm not changing what the service must do. The other assertions stay as they are: first keeps V1, GetAll returns 3, and page 2 of size 1 gives second. This matches the tidy-ups in the site and subscription tests, where repeated fetches are collapsed into one.